The PDF task executor has grown into one large file that mixes the general run flow with Word- and SolidWorks-specific handling, and it pulls in interop libraries it does not otherwise need. It should be split up by concern, and every conversion must keep working exactly as before.

Today PdfTaskExecutor is a single class in one file. It imports the Word interop, the SolidWorks document manager from DocumentServices, SWPDFProgram.PDF and the Admin namespace next to the EPDM task plumbing. The file keeps an alias that maps Constants to the project's Util.Constants, probably to avoid a name clash with an interop type. Declaring the class partial lets me move the format-specific parts into their own files of the same class. They keep direct access to private state such as vault_ and instance, and callers see no change. Pulling that code out into separate helper classes would instead mean passing this state around and changing call sites.

Once that code moves, this file no longer needs those imports, so they go. I keep the Constants alias and the System.Runtime.Remoting.Lifetime import, since the remaining code may still use them. A related file in the same namespace also drops its SolidWorks and Word interop imports, and I still need to check that nothing there breaks.

The project should build cleanly. Tests should confirm that Word and SolidWorks conversions produce the same PDFs as before and that the settings the run reads are unchanged.